The registration screen's layout and register-button code is hard to follow. A single local holds the top of the three-line field image, and every field and the error box are placed relative to it, yet it is named only `num`. The boolean that decides whether registering is allowed is named `flag`. Anyone adjusting the layout or the enable rule has to trace what these values mean. Give them names that say what they are, with no change to where anything is drawn or to when the register button is enabled.

The layout method keeps one float, `num`, set to 155. It is the vertical top of the `fields_image`. The login field sits at that value, the password field at `num + 55`, and the confirm field at `num + 104`, so all three fit inside the image's 156 height. Further down, the error group is placed at `num + 22` to sit level with the fields. In `UpdateRegisterCondition`, a bool called `flag` combines the non-empty checks on login, password and confirm with `Utility.IsEmailAddressValid(this.m_Login)`. It drives both `m_RegisterButton.Condition` and the 70% alpha tint for the disabled state.

Nothing here misbehaves. The trouble is that the names say nothing. The comments already have to explain what `num` is, and a reader of `UpdateRegisterCondition` has to parse the whole expression to learn that `flag` means "registration is allowed". I'll rename `num` to `fieldsTop` and `flag` to `canRegister`. Both are method-local, so nothing outside these two methods can refer to them.

I could go further and lift 155 and the offsets 55, 104 and 22 into named constants or fields, or compute each field's y from the previous field's height. I'm not doing that. The offsets are tied to the particular `textfield_three_lines` art, and the existing comments already explain them. Restructuring the arithmetic risks shifting a pixel for little gain. A local rename leaves every expression the same and only changes how it reads. The comment that mentions `num + 22` above the error group has to change to the new name too, or it will point at something that no longer exists.

One spot needs care. The error icon and error label inside `m_ErrorGroup` use `num + 12` as their width, so 167, while the group itself is 227 wide. After the rename this reads as `fieldsTop + 12` used as a width, which looks odd: a vertical position feeding a horizontal size. I'll keep the value exactly as it is so layout stays identical. Whether that width was meant to come from the field top at all is unclear, and it deserves its own look rather than being changed quietly inside a rename. I should also check that no other local in the method is already called `fieldsTop` or `canRegister`. The delegates capture `_Text` and instance fields, not `num`, so there is no closure capture to worry about.

Other code should need nothing. The renamed locals are not visible outside their methods, and the public fields `m_LoginField`, `m_PassField`, `m_ConfirmField`, `m_ErrorGroup`, `m_ErrorText` and `m_RegisterButton` keep their names. The null check on `m_RegisterButton` stays, so calls made before the button exists remain no-ops.

A test should pin down that behaviour is unchanged. After layout, the login, password and confirm fields should sit at y 155, 210 and 259. The error group should be at 177, and the icon and label should be 167 wide. For the condition, the button should be disabled and tinted to 0.7 alpha when any of the three strings is empty or the e-mail is invalid. With a valid address and non-empty passwords it should be enabled and white, even if the two passwords differ, since equality is checked only on press.